The network handlers for research and ADB surrender read and write infinity flags by bare numbers: 403 for "research has been used" and 404 for "ADB subdued". Anyone reading the code has to recall what each number means. The same flag is checked in several places, so a typo in any one of them would quietly read or set the wrong flag. The comments already call one of them past_SubdueADB. These accesses should go through the named flag identifiers, so intent is clear at each call site. Behaviour must not change: the same flags, same conditions, same item grant.

Right now the handlers cast raw numbers to ushort and pass them to FlagS. The research reply checks flag 403. If it is unset, the handler sets it before calling GlobalFunction.AddCommItem(701, 1), so the item is granted once. The tutorial path later opens UI 18 only when Beginer.Pass(46) is false and 403 is set. The surrender path fills the slider only while 404 is unset. The reward-claim case sets 404 after writing temporary flag 10022. The names exist only in comments, so nothing ties the five call sites together except matching digits.

I'll use the typed enum values InfinityFlag_Typed.past_UsedResearch and InfinityFlag_Typed.past_SubdueADB and keep the (ushort) cast the API expects. These names must resolve to exactly 403 and 404. Otherwise existing saves would lose their recorded state, and item 701 could be granted again. I need to check the enum definitions before relying on them. I'm using the typed enum rather than a loose const, because other call sites across the codebase are moving the same way, with FbManage using FlagVal.INGAME_FIRSTSHAREPOST in place of 405. Flag 536 in the surrender handler and the temporary event 10022 remain numeric here. I'm leaving them alone so this change stays limited to the two flags whose names are already settled.

The set-before-grant order in the research branch has to stay exactly as it is, because it stops repeated replies from granting 701 twice. A test should cover a fresh save: the first research reply grants 701 once and a second reply grants nothing. It should also check that the surrender slider updates only until the claim sets past_SubdueADB. Finally, it should assert that the enum values equal 403 and 404, so that a later renumbering fails loudly.